The computer show-image Excel export leaves the ID column at its default value when no quick filter is set, so every exported row carries the same placeholder ID. The export should carry each row's real ID, so a sheet row can be matched back to its record.

In the export's branch where Para0 is empty, the code reads m_ComputerShowImage, filters out deleted rows and applies the per-column searches. It then projects into ezComputerShowImage, filling OriginComputer, Computer, ComputerName and the other fields but never ID. A comment there even says the sheet's ID column therefore holds its default value. That is the whole cause: the projection simply skips the key. The fix is to assign ID = x.ID in that projection and drop the comment, which would be wrong afterwards. I prefer this to building the ID column from some other field, because the record's own key is what a reader needs in order to find the row.

The quick-filter branch builds its own projection, and I still need to check that it sets ID too, or the two exports will disagree. The tests should pin down that the export of a freshly created show-image row contains that row's ID, even though its form's key column is not 0. That probably means adjusting the ExportHoldsTheRow check so this form looks for the ID.